In this part of SpreadsheetConverter2Oox, calls go to helpers with opaque two-letter names such as uy and ux. A reader cannot tell what each call does without jumping to its definition. The call sites should read clearly by saying what each template-dispatch routine applies, so the converter is easier to follow and maintain.

Right now the merge-cell writer ends by passing the first node and a text RTF built from the collected output to uy, with MergeCellXslUri. The style loop walks the matching property children and hands each one to ux along with a "true" RTF under StylesXslUri. Both are template-dispatch routines. Their names say nothing about what they do. I am renaming them to ApplyMergeCellTemplates and ApplyTableCellStyleFontTemplatesWithHyperlink. I picked names over comments at the call sites because the definitions and the header doc that lists them, along with other callers such as the nextRow recursion, all need to agree.

This is a pure rename with the same arguments, so behaviour does not change. Every caller and the definitions have to move together, or the partial class stops compiling. The sibling routines like vs, vr, vb, vk, vl, up, ur and us get the same treatment in their own files. I should search for any leftover old names. Existing conversion output tests should pass unchanged, and they pin down that nothing else moved.